Jobs carry description strings that nothing uses: a job-level Desc, a per-toil Desc, and a desc argument on every AddToil, GoTo and Wait call. Writing each new job means filling in labels that go nowhere. Remove the dead labels so job code stays lean, and keep the behaviour unchanged.

Today JobBase has a public Desc field. Each Toil also keeps a Desc. AddToil, GoTo and Wait all take a description string. GoTo defaults it to "移动", and they return the Toil they built. In this kill job, OnBegin sets Desc to "击杀", passes "追击" to GoTo, and labels both of its other toils with Desc. As far as I can tell, nothing reads these strings back. The returned Toil also looks unused by callers. IsFail is stored in the finish routine and, from what I can see, is never read either. That still needs a check across the project.

I plan to drop the desc parameter and make AddToil, GoTo and Wait return void. That is simpler than keeping an optional argument, which would go on inviting meaningless labels. Every job that calls these has to change at the same time: carry, work, sleep, body-takeover, breakthrough, produce, wait-help and flee. Any UI code or save data that reads Job.Desc or Toil.Desc also needs a look first. A test should show that the kill job still chases its target, still ends when the target dies or becomes invalid, and still calls cmd.OnDone and FinishCommand.